The test suite has no coverage of login. There is no way to check that the seeded admin account reaches the admin dashboard, or that a wrong password keeps the user on the login page with an error. Tests need to sign in and then read label text from the resulting page.

The Browser helper can already Get a page and Post a form back against Page. Its Name lookup resolves a bare control ID to the full name WebForms renders, which is often prefixed with a container path ending in "$". Nothing yet reads what an element displays, and every login test would repeat the same Get of login.aspx and Post of btnSubmit with txtUsername and txtPassword. So I am adding a SignIn wrapper for that sequence. I am also adding Text(id), which matches the element whose id is either exactly the control ID or ends in "_" plus it, the client-ID form, and returns its inner text HTML-decoded.

The regex only captures text up to the first "<". That suits plain labels and nothing nested, and a missing element yields an empty string rather than an exception. The tests should pin down both outcomes. A good login should land on /admin/dashboard.aspx with Label1 and userName showing "admin". A bad one should stay on /login.aspx with Label1 reading "Invalid Details....!!".